The SMS text box setup builds its tooltip and validation message from two dictionary lookups stored in opaque locals, tstr1 and tstr2. Readers cannot tell which text each holds without checking the lookup keys. The locals should carry names that say what each message means. Behaviour must not change.

In the constructor area that wires up csTextBoxSMSText, I fetch two translated strings from the Wordbook singleton, one for "maximal 40 Zeichen" and one for "keine Umlaute/Sonderzeichen". I format them into msgToolTip, which serves both as the tooltip and as the text shown when validation fails. The locals are called tstr1 and tstr2, so the String.Format call says nothing about which line is the length limit and which is the character restriction. I rename them to msgMaxLength and msgNoSpecialChars.

This stays a pure rename. I keep the lookup keys, the "{0}\n{1}" format and the argument order as they are, so the resulting msgToolTip is identical. I considered inlining the lookups into the Format call instead. Named locals read better, and they keep the existing comment about the shared tooltip/validation text meaningful. Nothing outside the constructor uses these locals, so no other code is affected. Any test would only need to confirm that the tooltip text is unchanged.